Every test class in the play-mode suite carries its own private copy of the same "no exceptions were logged" check, which asserts that no line of Host.Log starts with "Exception". In the round tests it is called Clean. In the energy, menu-parts, shop and modes/effects tests it is called NoErrors. Five or more copies of one rule make the suite harder to maintain. If what counts as an error ever changes, every copy has to be found and edited by hand. I want one shared check that all test classes call, with the same behaviour they have today.

Today each test class declares a static helper that runs Assert.DoesNotContain(Host.Log, l => l.StartsWith("Exception")). Each test calls it as its last statement, so a test fails if anything logged an exception while it ran. RoundTests names it Clean. ModesEffectsTests, EnergyTests, MenuPartsTests and ShopTests name it NoErrors. The bodies are identical character for character. The problem is not a bug but duplication: the same rule lives in many places, and the differing names hide that it is one rule.

The natural home is the Play helper class. The tests already go through it for shared play-mode plumbing: MenuPartsTests calls Play.Start to boot the menu scene, and Play.Find to locate components. Host and Kit are other candidates, but Host is the log source and frame driver, and Kit does input. A check that says "this play session produced no exceptions" belongs with Play. So I add a public static Play.NoErrors with exactly the current body. I delete each class's local copy and rewrite the call sites as Play.NoErrors(). In RoundTests that also retires the odd name Clean.

I keep the semantics unchanged on purpose. The check is a prefix match on "Exception" over the whole Host.Log, not a broader search for "Error" or for stack-trace text. Changing the rule now would mix a behaviour change into a refactor, and could turn currently green tests red for reasons unrelated to the move. If the rule is widened later, it will be a one-line edit in Play.

The details deserve care. In RoundTests one test calls the check twice, mid-test after the first round and again after Round("Port", level: 6), and both calls have to stay. In EnergyTests and MenuPartsTests some calls sit inside a loop or block and run once per iteration; they should stay where they are. Because the check reads the whole accumulated Host.Log, its meaning depends on when Host clears the log between tests. Moving it does not change that, but I should confirm that Play.NoErrors reads the same Host.Log instance and is not tied to any per-class state.

Beyond the classes named here, I should search the project for any other test class with the same local helper, possibly under yet another name. Leaving a stray copy would defeat the point. I also need to check that Play is reachable from every test file with the namespaces and usings already in place. Play must also have access to Assert, which means the assembly holding Play needs a reference to xunit; that is probably already true since it sits alongside the tests, but I should verify it.

For verification, the existing tests are the main guard: they should all pass exactly as before, since the check is unchanged. It is worth briefly proving the shared check can still fail. Write a line beginning with "Exception" into Host.Log and confirm Play.NoErrors throws. Confirm it stays silent when the log holds only ordinary entries, such as the analytics line RoundTests asserts on. That shows the move did not turn the guard into a no-op.